Several methods in the workflow XML implementation assign a result to a local variable only to return it on the next line. GetXml, the GetProcessDataXml overloads, the method that builds the process state document, and getStatusText all do this. The variables carry no meaning, and some of these methods have blank lines between the assignment and the return. This adds noise, and code-analysis tools flag it as an unnecessary assignment. I want these methods to return their values directly. Behaviour must stay exactly the same, in line with similar cleanup elsewhere in the workflow code.

Right now a group of methods in this class follow the same pattern. Each one declares a local, usually named theReturn, assigns it either String.Empty or the result of a call, and returns it straight away. The two stub methods, the GetXml overload taking a process id and the GetProcessDataXml overload taking two reference ids, just produce an empty string through that local. The thinner GetProcessDataXml overloads forward to a fuller overload, passing null or (string)null for the reference arguments. The method that builds the process state node ends with GetString(theXmlDocument, false) assigned to a local. getStatusText wraps SVUtility.GetStatusText the same way.

The fix is to return each expression directly. I could keep the locals and call them readability aids, but they add nothing: the method names already say what is returned, and the same kind of cleanup runs through the related workflow code. I'm leaving the method bodies otherwise untouched. The stubs still return String.Empty, and I don't want to fill them in or change their signatures in this pass.

The one place I need to be careful is the overload forwarding. The (string)null cast in the single-reference-id overload picks the overload taking theReferenceId2. The overload with no reference id passes plain null, and that call should resolve to the single-reference-id overload. Both calls must keep exactly their current arguments and casts so that the same overloads are chosen. Evaluation order doesn't change either, since each call was already the only expression before the return. In the async state method, returning the GetString result directly is still a plain return inside the async body. The awaits before it stay as they are.

No callers need to change because no signatures change. A test only has to confirm behaviour stays the same. The stub overloads should return an empty string. The forwarding GetProcessDataXml overloads should give the same result as calling the full overload with null reference ids. getStatusText should match SVUtility.GetStatusText for a given assignment.